The progress and pause API on the Logger has misleading names. Its members are called Indent, Begin/End, Succeeded, MaxDepth and Scale, but they really set a percentage, pause and resume, signal cancellation and track work totals. Callers like the file comparer read wrongly. The members should be named for what they do.

In the comparer's three read loops I report progress through `_progress?.SetThreadIndent((int)(... * percentModifier))`. The value is a percent of the file read: the comment says 500 MiB of 1000 MiB gives 50. Inside Logger, SetThreadIndent checks the 0 to 100 range and stores the value in the block's Indent, and rendering clamps that with Math.Min(…, 100). So "indent" is a misnomer. The same goes for Begin/End, which pause and resume, and Succeeded, which is the cancel flag.

I'm renaming these rather than adding aliases, so there is only one vocabulary. The method becomes SetThreadPercent, with the block field renamed to match. All callers need to follow, including ScanJob and probably others I still need to grep for. Behaviour must stay the same: the range check, the clamp and the cast stay as they are. Every call site must move in the same step or the build breaks. A test should confirm that a mid-read progress value still reaches the thread's block unchanged.